Several map and input scripts use throwaway names like `tmp`, `tempT`, `aa` and `tempo` for meaningful values such as block rotations, touched objects and nearby blocks. Readers have to decode these before they can follow the logic. The variables should get descriptive names, with behaviour left exactly as it is.

In the save loop of GUIEditor, each block writes four bytes: its type, a rotation, its hole and its items. The rotation is computed into a local called `tmp`. It comes from rounding the block object's y euler angle divided by 60, plus `MapData.BlockRotateOff` for that block type, and it is then offset by `ByteOff`. The name hides what the value means. Renaming it `rotate` lines it up with `BlocksRotate`, which the loader in MapData fills from the same byte slot. The expression and the write order stay exactly as they are, so the file format does not change.

Other files need the same cleanup. In MapData, the local byte array is called `MapData`, which shadows its own class name; it becomes `data`. The per-finger `tempT` arrays become `TouchObject`, and the near-block results become `nearBlocks`. Each rename has to cover every use, or the build will catch it. No behaviour changes, so a save-then-load round trip that reproduces the same rotations is the check worth running.